When a device refuses GetDeviceIdentification (for example with return code 5), it may send no identification object, and the client then crashes on a null reference. The call should instead report the device's SiLA return value and set deviceDescription to null, so callers can handle the refusal.

Right now, after the call we assert that response is non-null. Then we read Wsdl, SiLAInterfaceVersion, SiLADeviceClass and other values by reflection from data[2], the proxy's out object, ignoring case. The existing comment even says that a null result object throws here. A device that refuses the request, for example with return code 5, may leave data[2] null. In that case the GetType() call throws before we ever look at the return code, so the caller gets an exception instead of the refusal.

The fix is to check data[2] for null first. If it is null, I set deviceDescription to null and return GetSiLAReturnValue(response), which keeps the device's own return code. I update the comment because the throw no longer happens. I prefer this over null-propagating each property read, because a partial description would be misleading. A test should mock a response with a refusal code and a null out object and check two things: the returned value matches the code, and deviceDescription is null.